The one-time contractor entity's class name is misspelled as "Kontahenci" (missing the "r"), which does not match the Polish word or the surrounding comments. The name should be spelled correctly everywhere it is used, so the code reads consistently and is easier to search.

The entity class for one-time contractors is named KontahenciJednorazowi. OneTimeContractorMap's XML comment says "kontrahenci jednorazowi" and the AutoMapper comment says "KontrahenciJednorazowi", so the class name is just a typo. The context exposes it through the OneTimeContractors DbSet, and OneTimeContractorMap configures it. Fixing it means renaming the class itself and updating every generic reference: the DbSet, the EntityTypeConfiguration base of OneTimeContractorMap, and the CreateMap call in ContractorsAutoMapperProfile. The entity's file probably gets renamed too. I keep the property name OneTimeContractors as it is, so callers of the context do not change.

The table mapping probably lives in OneTimeContractorMap and not in the class name. I still need to check that the map sets the table name explicitly, because EF would otherwise derive a new table name from the class and break queries. I also need to search the whole project for any other "Kontahenci" references, such as services or tests, so the build still compiles. A test should check that the AutoMapper configuration is still valid and that OneTimeContractors still queries the same table.